Tests that start the app more than once, across tests or within one test, leave earlier apps' downloads tabs still hearing download requests. A download from the new app can then also be started by old, invisible tabs, so download tests become unreliable. Each start should behave like a fresh process: only the newest app's downloads tab reacts.

Right now the AppTest constructor forces GC.Collect and WaitForPendingFinalizers. It hopes earlier tests' pages get collected and so stop receiving MessagingCenter messages. That only works if nothing still roots those pages, and a running download or any other live reference keeps them alive. It also does nothing when a single test calls Start twice to mimic a restart, which the download tests will want to do. Since the sending side now uses the page's own type (NewTabPage, SubtitlePage or SearchTabPage, no longer TopTabPage), the old downloads tab would probably react to every "DownloadFilm" message the new app sends.

So I'll drop the GC calls and end the previous app deterministically. I keep the last started App in a static field. In Start, if that app's root page is a TabbedPage, I find its single DownloadTabPage and unsubscribe it from "DownloadFilm" for all three sender types before starting the new app. On the first start there is no previous app, and the pattern match skips a root that isn't a tabbed page. A test should download, restart, download again, and check that only one card appears and the records hold one entry each.